The emergency score logic calls straight into the game status window to show the emergency alert whenever the level rises. The facility model should only report level changes, so that any UI can react and the logic runs without that window.

Right now, when the level changes, the controller stores the new level and sends OnEmergencyLevelChanged with it. On a rise, it also checks for GameStatusUI.GameStatusUI.Window and calls EmergencyActivate with the level. That ties the game logic to one particular window. GameManager is being loosened from the same window in the same way, since it no longer reads the scene controller through it. The notice already carries everything a UI needs. So I'm dropping the direct call and the rising flag, and updating the header comment so it no longer promises the alert.

The subtle part is that the alert fired only on a rise, while the notice fires on every change, including a drop. Whatever shows the alert has to remember the previous level and act only when the new one is higher. That listener probably still needs to subscribe. A test should check that each change sends exactly one notice with the new level. It should also check that no notice goes out when the level is unchanged, and that nothing depends on the window being present.